The test harness's simulated finger reaches controls that a real player could not touch. A scripted click presses a button whose own component is disabled, or one that a full-stretch raycast-taking overlay covers, such as the control panel's DisableScreen during the other player's turn. A scripted drag goes to any object, even an inactive one, a covered one, or one whose graphic ignores raycasts. Because of this, tests can pass while the real game would refuse the input. Clicks and drags should be refused, with a warning, whenever a player's finger could not reach the target.

Today the onClick path checks only go.activeInHierarchy and button.interactable before it invokes the button. This misses two cases. A Button component that is itself disabled still passes, because the object is active. A button sitting under another UI element that swallows the touch also passes. Drag has no reachability check at all: once its arguments parse, it presses at the object's position and fires pointer handlers. So the harness's finger can do things a player's finger cannot.

For clicks I'll use button.isActiveAndEnabled, which covers both the hierarchy and the component being enabled. For drags there is no Button, so I check go.activeInHierarchy. If the object has its own Graphic, it must have raycastTarget set. I thought about doing a real EventSystem raycast at the screen point, which would be most faithful. But the harness builds scenes in code with rough layout, so rect sizes and positions probably aren't reliable enough for that. Instead I'll add a structural Covered(go) helper. It walks up from the object, and at each level it looks at later siblings, which are drawn on top. One of them covers the object if it is activeSelf, has an enabled Graphic with raycastTarget, and has anchors stretched from zero to one. That pattern matches the DisableScreen overlay exactly, and it avoids depending on geometry.

There are edge cases to weigh. A stretched sibling that is only decorative, such as a background placed later, would wrongly count as a cover unless its raycastTarget is off, so scenes built for tests need care. Partial overlays won't be caught, which I accept. Checking activeSelf rather than activeInHierarchy is enough, because an ancestor of the cover is also an ancestor of the target, and the target's own active check already rules out an inactive shared ancestor.

Other scenes need to match this. The DisableScreen must actually carry an Image and stretch its anchors, or Covered never sees it. The Result's buttons should only be active once the Show state runs. Tests that clicked too early must now wait: for the rematch buttons, and for the leave button until disableScreen is inactive. The tests should pin down that a press on a covered or not-yet-shown button logs "is not on screen" and does nothing, and that a retry succeeds once the button is reachable.